The Monte Carlo tests check saving, listing and deleting runs only at the application layer. Nothing covers what a user actually does: open the estimation main screen for a simulation result, press the MC result button, choose a saved run from the list, and open it. If that path breaks, for example a wrong row is picked or the stored execution count is not shown on the reopened screen, no test notices. I want a test that walks this screen path end to end. It should confirm that a saved run opens again with its execution count intact.

Today the Monte Carlo test class saves a result through McExecApp, reads it back with GetMcResultBaseInfo and LoadMcParam, and deletes it. None of that touches the forms. The simulation tests already have UI helpers: Find, Click, and WithDialogs, which runs an action and lets a callback drive each form that opens. All three are private to that class, so I make them internal and can reuse them rather than write a second copy of modal-dialog handling.

The test saves a run named "MC2" with an execution count of 7 using the fixture's project and simulation. It finds the matching SimResult through SimMngApp.getSimResults and opens FrmEstMain on it. Inside WithDialogs it clicks _btnMcResult. When FrmMcResultList appears, the callback selects the row in _dgvMcList whose mcName cell is "MC2" and clicks _btnOpen. The next form to appear is the result screen; the callback reads _txtExecCnt from it and closes it. I match on the run name rather than the row index because the fixture may already have other saved runs, such as "MC1" from neighbouring tests. I also treat every form that is not the list as the result screen. That is probably fine for this path, but if some other dialog appears, Find will fail loudly, which is acceptable.

Cleanup matters because the fixture is shared. In a finally block I dispose the estimation form and delete "MC2", so a failure does not leave a stray run that changes other tests' listings. The assertion comes after cleanup and pins the displayed count to "7". That proves the chosen run's parameters reached the reopened screen.